When HTML is produced page by page with headers and footers turned on, the header and footer tables are not told apart by page. In GetHtmlArray they take only the sheet-level name, such as "p_S1_footer", so every page of a sheet gets the same ids. GetHtmlPage does not give each page table its own id either. Anyone styling or scripting the output cannot target one page's table, header or footer. Every page's table, header and footer should carry that page's number in its id.

In the per-page branch of GetHtmlArray, the page table gets a page-specific name, but CreateHeaderFooter gets the bare sheet-level `name`. So a sheet's pages all share one header id and one footer id, for example "p_S1_footer". In GetHtmlPage, the loop over `viewData.pageRectCount` passes `name` to CreateTable and the header/footer code without changing it per page. It is probably set once before the loop, which means each page repeats the same ids. Unique ids per page matter because the output is meant to be split and addressed page by page.

The fix is to build the page-qualified name and use it for both the table and its header and footer. In GetHtmlArray I pass `name + "_P" + j` to CreateHeaderFooter, so the ids become "p_S1_P1_header" and "p_S1_P1_footer". In GetHtmlPage I set `name = tableName + "_P" + (pageNo + j)` at the top of each pass, so numbering follows the requested start page and does not restart at zero. A call that starts at page 1 then yields "g_P2" for its second page. I still need to check that the two functions stay consistent in their base numbering, since one uses `j` and the other uses `pageNo + j`.

The existing test needs one adjustment. It slices the page HTML at `IndexOf("p_S1_P1")`, and that text now also appears earlier, in the header id. I anchor the slice on the full `<table id="p_S1_P1"` and expect "p_S1_P1_footer". For GetHtmlPage, I take the first ViewData from HtmlCreator's private `document` field by reflection and call it with "g", header/footer on, 1 and 2. The test should pin down two results, their count, and that the second holds "g_P2_header", "g_P2" and the "Main&nbsp;2/2" page counter.